When the application runs under Mono, two things go wrong on the settings forms. The component grid reacts to its own filling as if the user had edited cells. Rows with no label leave their control pushed into the second column, even though the control is meant to span both columns. Both should behave as they do on .NET.

In the row-adding helper, every control goes into column 1. When there is no label, `SetColumnSpan(kontrol, 2)` then widens it. Starting at column 1, a span of 2 runs past the label column instead of covering it. The WinForms layout may cope with that, but Mono's table layout probably doesn't. So when `etiket` is null, the control should be placed at column 0, and at column 1 otherwise. The span call can stay as it is.

In `BilesenleriDoldur`, the grid is cleared and refilled row by row, and some cells are also marked read-only. Mono's DataGridView raises `CellValueChanged` while rows are being added, so `Bilesen_CellValueChanged` runs against half-built rows and writes back into `_bilesenListesi` items as though the user had changed them. A guard flag would also work. Detaching the handler before `Rows.Clear()` and reattaching it after the loop is smaller and keeps the handler simple. A comment should note why. The reattach has to come after the read-only setup, and the method shouldn't return early in between, or the handler would stay detached. A test should fill the grid and confirm that no component values change and no change tracking fires. It should then edit a cell and confirm that the handler still runs.